The UI test suite fails or is unreliable on machines without some optional pieces, and some tests check things the product shouldn't promise. Examples are the libsox credit line in the copyright dialog, the noise and emphasis settings dialogs, and exact conversion output. Trim these tests to what the product guarantees so the suite stays green and meaningful, while keeping coverage of the core flows.

In this file, the version dialog test records the edition and the copyright dialog's type. It also reads the lblLibsox label and asserts that it starts with "SoX (libsox)". A separate test opens FrmNoiceSettings and FrmStrongCharSettings and expects Cancel when they close. Both tie the suite to a libsox credit and to the noise/emphasis dialogs. The wider cleanup stops depending on those details, so I drop the libsox capture and assertion. The edition check ("Light Edition") and the FrmCopyrightData check stay. I delete the settings-dialog test outright rather than loosen it.

Elsewhere the same spirit applies. The ffprobe and WAV-header checks in the conversion tests become plain existence checks. The vmt round-trip and the control-display sweep go away. Other areas gain real coverage: paste-into-self is refused, a folder reset restores its contents, and repeat playback honours the PlayRangeSettings registry value. The conversion panel is now detached from the shared controller instead of disposed. The version test must still pin down that btnCopyright opens FrmCopyrightData and that CloseImageButton1 closes it.